The document editor form can crash in two situations. The first is when a parent action has no matching "Action_" menu tool in the toolbar manager. The second is when the object being edited is not a Document. In both cases the code should fall back quietly: the tool goes on the standard toolbar, or the document-specific fields are skipped. It should not throw.

When the form builds action tools, it looks up the parent menu with `this.utm.Tools["Action_" + parent.Id] as PopupMenuTool` and relies on a null result to fall back to the standard toolbar. The comment above it promises exactly that fallback. The indexer on this tools collection probably throws for an unknown key rather than returning null, though I still need to confirm that. If it does, the null branch is never reached and the form fails while loading. I'll guard the lookup with `Tools.Exists` first, so a missing key really yields null. I'm keeping the `as` cast, so a key that points to a non-popup tool also falls back.

The same mismatch shows up in `FillControls` and in the control-value handlers for `documentLayout` and `languageDropDown1`. They do a hard `(Document)this.EditingObject` cast and then check for null. A non-Document object throws an InvalidCastException before that check runs. Switching to `as` makes the existing null checks meaningful, while a null `EditingObject` behaves as before. Tests should cover two cases: an action whose parent has no menu tool lands on the standard toolbar, and filling or editing with a non-Document object leaves the document fields untouched without throwing.